The naming-style setting for Java method names, and the keyword helper used for reserved-word checks, go by opaque identifiers like _g1434 and _g438. Even the doc comment that explains the naming style refers to it as "_g1434". Anyone reading the name conversion code, or the enum and declaration code that calls into it, cannot tell what these members are without tracing them. I want the naming-style property and the keyword helper to have readable, descriptive names everywhere they are used. Conversion behaviour must stay exactly the same.

In JavaNameRules the naming style is a static property called _g1434. It reads from the settings store and defaults to None. ConvertMethodName passes it to ApplyStyle, and AvoidReservedWord calls _g438.IsJavaKeyword to append "_" when a name is a reserved word. The forwarding classes NameConverter.Mode and MethodRenaming.Style both return JavaNameRules._g1434, and the summary comment names the property by that unreadable identifier. The logic is fine. The problem is only that nothing tells a reader what these members mean.

I'll rename the property to NamingStyle and point AvoidReservedWord at the keyword class under the name KeywordTexts. That class is being renamed in its own file, with forwarding classes for the older alias names. I could have left _g1434 in place and added NamingStyle as a forwarding alias, as was done for the keyword aliases. But NamingStyle lives in this one class and only a handful of callers use it, so a clean rename is simpler than keeping two names. NameConverter.Mode and MethodRenaming.Style keep their own names and just forward to the new property, so code that calls them stays untouched. The doc comment needs updating too, so it no longer names the old identifier.

Other places have to change at the same time. The enum conversion code checks JavaNameRules._g1434 against NamingConvention.None. It also uses other helpers being renamed in the same pass, such as DeclarationHeaderParser, and the symbol-table code calls IsJavaKeyword. I still need to search the whole project for any remaining _g1434 or _g438 references so the build compiles. Because this is a pure rename, the existing tests are the real check. Method names should still convert for each convention, a reserved word like "native" should still come out as "native_", and the enum constant path should behave the same when the style is not None.